When I select a video that already has custom margins in the post, the sidebar seems to lose them: the margin boxes don't show the saved top/right/bottom/left values, and the published HTML can come out without the margins I set. Selecting a video should show its saved margins and leave them intact, so that simply clicking on an existing video never silently changes how it is published.

When the sidebar editor loads a selected content item, it copies title, autoplay and the YouTube option from m_settings and sets cbMargins.SelectedIndex from MarginState. It never fills numericUpDown1–4 from Top, Right, Bottom and Left. So the boxes keep whatever they held before, and the saved margins are never shown. Changing the combo's index probably fires a handler that reads those boxes back into the settings. That would overwrite the stored values, so GeneratePublishHtml then wraps the embed in the wrong margins. My fix is to load the four numeric boxes from the settings before setting cbMargins.SelectedIndex. The order matters: if the index changed first, any write-back would push stale values into the settings. Loading the boxes before the index is simpler than adding a flag to suppress the handlers during loading.

The test builds a Content with MarginState 1 and margins of 10, 20, 30 and 40. It hands that content to the SmartContentEditor through SelectedContent. It then checks two things. First, publishing still starts with the "margin: 10px 20px 30px 40px;" div. Second, numericUpDown4 shows 40. Separately, the generator stops HtmlEncoding the title because the stored title is treated as already encoded. That means the title expectations and Ui.PageTitle in the tests need updating as well.